Test classes bleed state into each other through the program's appSettings. A class that saves receipts, printers, devices or a connection changes the running config file, and later classes no longer start like a fresh install. Each test class should start with the appSettings the build ships.

Right now the SqlServerFixture constructor only deletes Config.ini under IniAppPath before picking a free loopback port. That resets the ini-based settings. Anything the program writes into the AppDomain's configuration file (the appSettings) survives from one test class to the next, though, so the order of classes decides what a test sees. I could clear the individual keys that get written, but that list would rot as new settings appear. Overwriting the running config file with the build's source, tests/App.config, puts it back exactly as built. I'd locate that file with the existing Find helper and pass overwrite as true, because the file is already there.

One thing still needs a look: whether ConfigurationManager caches sections already read. If it does, the code that reads settings probably has to refresh them. A test should save a receipt setting in one class and then check that the next class sees the shipped default.